Footprints are only checked on the main floor. A footstep taken while standing on something raised, such as a low wall block, should leave its footprint on that surface at the foot's height, not at floor level or nowhere. Job 18 should cover walls as well as the floor, and the test scene needs a raised block to prove it.

The footprints test puts the Player at 2 0 6, fires a Footstep event and checks where the print lands. It expects x offset by 0.15, the right print mirrored with localScale.x of -1, and the swordsman NPC0's print at -0.15, 0, 25 turned 180 degrees. Every case sits on the floor with its top at y 0, so nothing shows whether a print follows the foot onto a surface above the floor. The scenery has only the floor, a thin wall and an overhang along the route, so there is nothing low enough to stand on. Job 18's comment mentions only the floor.

I am adding a low wall block off the route, at 4, 0.2, -3 with size 2, 0.4, 2, so its top is at y 0.4 and a jump lands on it. The test puts the Player at 4 0.4 -3, waits and fires a Footstep. It then asserts the print sits at 3.85, 0.4, -3, which is the foot's offset with the wall's height kept. That print is renamed "on the wall" so the later GameObject.Find for the NPC0 print does not pick it up. I am also rewording the Job 18 comment to cover walls. The placement code probably needs a look too, to make sure it hits any surface under the foot and not only the floor.